Several test classes each set up a position from a FEN in their own way. RulesTests keeps a private helper that applies UCI moves, and KpkBitbaseTests repeats the same init-and-SetFen lines. This duplication should go, so that any test can build "this FEN plus these legal moves" one way, with moves checked the same everywhere.

Today RulesTests has a private Shared Play that calls EnsureInit, builds a Position, calls SetFen, then converts each UCI string with Uci.MoveFromUci, asserts the move value is non-zero, and calls MakeMove. KpkBitbaseTests does the first three steps by hand in ProbeFen and again in DescribeNamesTheWinnerOrSaysThePositionIsNotKpk. I'm moving Play unchanged into the shared TestSetup module as a Public Function. That module already holds shared helpers such as Capture, and being a module it makes Play callable unqualified from any test class. Extracting only the FEN part would leave RulesTests with its own move loop, so the whole thing moves.

Calling Play with no moves reduces to the old SetFen path, because the ParamArray is simply empty. That lets KpkBitbaseTests call Play(fen). RulesTests drops its private copy; if it stayed, it would probably shadow or clash with the module's Play. The existing tests pin the behavior, so no new test is needed beyond their still passing. Other test files may duplicate the same setup and still need a look.